When a command completes for a module that has no network attached, or when the API result carries no timestamp, the command result handler throws a NullReferenceException. That aborts the bookkeeping for a success or error outcome. The handler should tolerate a missing network and a missing result moment. Success should still reset the failure counters and record a last-seen time, and error logging should still produce its message instead of crashing.

In the Success branch of the command-state switch, the handler sets Module.Network.ErrorCount to zero with no check that Network exists. It then sets LastSeenDate from ApiResult.Moment.Value whenever ApiResult is not null. Two failures follow. A module with no Network throws on the first line. An ApiResult whose Moment is null throws on Value. The Error branch has the same Network problem: both dbgWrite calls dereference Module.Network.Name just to build a log string. So a module that has lost or never had its network turns a normal API error into an exception that skips the error handling after it.

I am fixing this at each use site rather than assuming a Network always exists. The handler has to work either way, and logging should never be the thing that fails. On success I reset ErrorCount only when Network is present. FailedCount, Status and the rest of the success bookkeeping still run. For LastSeenDate I fall back to DateTime.Now when either ApiResult or its Moment is null. This matches the existing fallback for a null ApiResult and the way the nearby moment calculation already checks CommandResult.Moment. In the log messages I print "[null]" in place of the network name, so the missing network is visible in the output.

Other code in this file, such as later parts of the Success branch, probably also touches Module.Network and still needs a look. Tests should cover three cases. A Success with a null Network resets FailedCount and sets Status to 1. A Success whose ApiResult has a null Moment gets a current LastSeenDate. An Error, including the BOOTLOAD ABORTED case, with a null Network logs "[null]" and still increments BootLoadAbortCount.